Some fields on the shared settings class cGlobal still use Hungarian-style prefixes (bIsScanRunning, eLoadConfig, oScanParams). This does not match the naming we want for the internal API, and it makes the code harder to read. These internal members should get plain, descriptive names, and the class should be open to being split across several source files. Behaviour must not change.

cGlobal is a static class that holds process-wide state. The scanner, the tray and the purchase flow all read it. A few internal fields carry type prefixes: the volatile flag bIsScanRunning, the eLoadConfig enum field and the oScanParams instance. I rename them to IsScanRunning, LoadConfiguration and ScanParameters. The values stay the same, and so do the volatile modifier and the internal visibility. Only the names change. I keep them as fields instead of turning them into properties. A property wrapped around a volatile field would add ceremony, and it could quietly change how the threads see the flag. I also mark the class partial so that later work can move groups of members into their own files without breaking callers.

I leave public members such as oScanSettings and DATABASE_VERSION alone, because other assemblies may depend on them. The same goes for sibling flags like bIsRepairRunning, which I can rename in a separate pass. Inside this file, the check that refuses to open a form while a scan, repair or update runs has to use the new scan flag. Every other reference across the project also needs updating. The compiler will catch any I miss, apart from reflection or string-based lookups, which I still need to search for. A test only needs to confirm that the build succeeds and that the scan-running guard still blocks when the flag is set.